The queue code in the server no longer builds against the current version of our shared collections and concurrency utilities. Several members the ordered queues depend on have been renamed, retyped or dropped. OrderedQueue, OrderedBroadcastQueue, SingleMasterQueue and the Registry statics all need to compile again. Message routing must stay exactly as it is: debuggers come first, then connected consumers, then remote ones, and preferred-consumer handling and round-robin rotation over consumers must not change. Without a fix the broker cannot be built or shipped.

In GetConsumer, OrderedQueue picks the first non-empty group of consumers (debugger, connected, remote) and holds it in a local typed as IDictionary. The consumer fields are DictionaryTS, which probably no longer implements IDictionary, so that assignment breaks. I could wrap each field in an adapter, but typing the local as DictionaryTS is simpler. The code only calls Count, Values and TryGetValue on it. SingleMasterQueue has the same pattern in its lock block and needs the same retyping.

The preferred-consumer lookup passes formsg._PreferredConsumer straight to TryGetValue. That probably relied on an implicit conversion to ClientUID that has gone away, so I construct the ClientUID explicitly. I still need to look at what that constructor does with an empty or default value. A message with no preferred consumer must still fall through to rotation and must not match some client by accident.

The rotation refill used AddFromSource on _ConsumersDequeue, and that method has gone. A plain loop that calls Enqueue on each value refills the dequeue in the same enumeration order and only when Count is 0, so rotation fairness should not change. RequestQueueConsumer's handler argument is now spelled RequestHandler, so both ordered queues need that rename. In Registry, GetProperEntityId now takes a third argument (null here), ToFrozenEx becomes ToFrozenSet, and DictionaryTS no longer takes multithreadSafe. I need to confirm that QuantumSpaces keeps its thread safety under the new default.

Tests should cover three things. A debugger consumer wins over connected ones. An open preferred consumer is chosen, and a closed or disposed one is not. Rotation visits every consumer in a group before it repeats.